Opening context help from the help menu or the index crashes with a null reference error when no control on the form has focus. Help lookup should simply be skipped in that case instead of throwing. This applies to every form that resolves help from the focused control's Tag.

The help handler and showHelpOnIndex both start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help topic. When the form has nothing focused, ActiveControl is null, so that first condition throws before any fallback can run. The fix is to check ActiveControl for null first and short-circuit the existing Tag test. That way the branch is skipped and strFileName stays empty, which is what the code already does when neither Tag is set. I'm not wrapping the block in a try/catch, because that would hide other faults. I'm not changing the inner logic either.

Parent can be null too, for a control with no parent. I'm leaving that alone here, though it probably deserves a look. The same pattern shows up in many other forms and user controls, so each needs the same guard. A test should invoke help with no focused control and confirm that no exception is thrown and no topic is chosen.